When printing the asset schedule (Anlagespiegel) from the date-range dialog fails, the exception escapes the dialog's close handling. Under Mono this leaves the modal dialog half closed. A failed print should be reported like a refused print elsewhere in the program, and the dialog should still close cleanly.

Today, once the dialog returns OK and both dateVon and dateBis have values, the dialog's close override calls AnlagespiegelDruck.Anlagespiegel directly, with no handling around it. Any exception from the print, such as a refused print, propagates out of OnClosed before base.OnClosed(e) runs. Under Mono that leaves the modal dialog stuck half closed. I'll wrap the call in a try/catch and pass the exception to Application.OnThreadException. That way the program's existing handler for UI-thread exceptions reports it the same way it does elsewhere, and I don't add a separate message box here.

Swallowing the exception silently would hide real failures, and rethrowing it after the base call would still leave it escaping the close override. With the catch in place, execution always reaches base.OnClosed(e), so the dialog finishes closing. Other dialogs that print from OnClosed probably need the same treatment and still need a look. A test should make the print throw and check that the thread exception handler receives it and that the dialog ends up closed.